The local skin server that lets authlib-injector show offline players' skins does more than it needs to. Besides the root metadata, the session profile and the skin PNGs, it answers name look-ups by POST. That means it reads and parses request bodies, with its own Content-Length handling. Nothing in the launcher relies on name look-ups. The server should answer only the root metadata, session profiles and skin PNGs, and should no longer read request bodies. Registering a player should hash the skin file the same way the rest of the launcher hashes files. Keeping this server small matters because it listens on a local port while the game runs.

Today `SkinServer` reads a request head byte by byte and splits it into lines. It then scans those lines for a Content-Length header, clamps the value to at most 1 << 20 bytes, and reads that many body bytes from the stream. The body goes to `Answer`. Only one route uses it: POST to api/profiles/minecraft. That route parses a JSON array of names, matches them case-insensitively against the registered players, and returns id/name pairs. Every other route is a GET and ignores the body. So the header scan, the body buffer and the body read loop all exist to serve that one route.

The name look-up is not what authlib-injector needs to draw skins. Skins come from the session profile with its signed textures property and from the texture PNGs. I am dropping the route, and with it the whole body path. I could keep the body reading "in case" another POST route comes later, but that leaves a buffer sized from a client header and a read loop with nothing to consume them. After the cut, `Answer` takes only the method and the path. The request line comes straight from the first line of the head, and the short-request guard on fewer than two parts stays. The session profile route still returns 204 for an unknown id. A POST to the old path, like any unmatched request, now falls through to the 404 branch. The connection is closed after the reply, so any body the client sent and we never read does not matter.

In `Register`, the skin hash is currently computed inline. The code checks `File.Exists`, runs SHA-256 over the file's bytes, and lowercases the hex. I want it to use the shared `Hash.Sha256File` helper so the hashing isn't duplicated. One thing still needs a look: the inline version yields null for a missing file, which makes the player fall back to the default skin. I need to confirm the helper also returns null for a missing file rather than throwing. Otherwise `Register` would start failing for a stale skin path. The `hash == null ? null : file` logic depends on that null.

I also update the class summary so it no longer lists name look-ups among what the server answers. The launch test that posted ["alex", "Nobody"] and expected alex's id has to go, because that endpoint will no longer exist. The rest of that test should keep covering what remains: the signed profile with a slim model, the PNG bytes served at the texture URL, and the 204 for an unknown offline UUID. A useful extra check would be a registration whose skin file does not exist. It should still produce a profile, with the default skin.

I want to keep reading the head up to the blank line. Without it, the request line would be read too early and the method and path would be parsed from an incomplete head. Nothing else in `Answer` changes. The root metadata, the profile route and the texture route keep their shapes, and the response header is still written with Content-Length and Connection: close.